The web-service client's completion events for its asynchronous calls have short, meaningless names such as bt, bu, bv and cg. Someone who calls getWplatyCKPAsync or createShopEZwrotyAsync cannot tell which event to subscribe to without tracing the code. Each operation's completion event should be named after its operation, for example getWplatyCKPCompleted or createShopEZwrotyCompleted, so it matches that operation's existing …CompletedEventArgs class. This lets callers find and attach handlers with confidence. Behaviour must not change: the same results, error, cancellation flag and user state still reach the handler.

Each On…OperationCompleted method in this class follows the same pattern. It checks whether a delegate field is non-null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own …CompletedEventArgs type, and invokes the delegate with this as the sender. The logic is correct. The problem is that each delegate has an opaque two-letter name. OngetWplatyCKPOperationCompleted raises bt, OnupdateShopEZwrotyOperationCompleted raises bu, and so on through cg for getLibrariesForLegalDeposits. Where these names came from is unclear, but they give a subscriber no hint about which operation they belong to.

The pairing already exists in the code. Each method builds exactly one args type, such as getWplatyCKPCompletedEventArgs or getShopEZwrotyListCompletedEventArgs, so the right name for each event follows directly: the operation name plus Completed. I will rename bt to getWplatyCKPCompleted, bu to updateShopEZwrotyCompleted, bv to getListaZgodEZwrotowCompleted, and continue the same way through getLibrariesForLegalDepositsCompleted. The comments that mention the old names ("Without a cd handler…") must change to the new names too, or they will point at names that no longer exist.

I considered adding well-named events that forward to the old ones, or the reverse, so that existing subscribers keep compiling. I am not doing that. Two events per operation would leave callers unsure which one to use. The short names also carry no meaning worth keeping, and the usual shape for this kind of client is one …Completed event per operation. A straight rename keeps the class consistent with its args types and its …OperationCompleted callback fields.

Behaviour must stay exactly the same. The null check stays, so an operation with no subscriber still drops its result silently, as the comments describe. The cast, the order of constructor arguments and the sender all stay the same. Only the identifier changes. In each method the null check and the invocation must use the same name. If one were missed, the code would read a different field than it invokes, and the compiler would accept it only if both names happened to exist.

The rename reaches further than these methods. The event declarations themselves have to carry the new names, and I still need to check where they are declared in the partial class. Other parts of the class use the same pattern with their own short names. orderEasyReturnSolutionLabel raises ch, getPlacowkaPocztowa raises ci, getParcelContentList raises cj and createParcelContent raises ck, and those parts should be renamed the same way so the whole client is consistent. I also need to search the project for any code that subscribes with bt += or a similar expression, because those sites will stop compiling and must move to the new names.

A build is the first check, because any leftover reference to an old name will fail it. Beyond that, a test should subscribe to a renamed event such as getWplatyCKPCompleted. It should then drive the completion path with an InvokeCompletedEventArgs that carries known Results, an Error, a Cancelled flag and a UserState. It should assert that the handler receives this client as the sender and an args object that carries those same values. A second test should run the completion path with no subscriber and confirm that nothing is thrown.